In the white market, the "my goods" view does not work. After pulling to refresh and switching to the user's own listings, the list still shows every member's goods, including items another member just posted. The switch should show only the user's own goods, so people can find and manage their listings without wading through everyone else's.

In InfoMarket, ResetInfo starts by setting marketData to SoftGlobal.goodsData, the shared list, and only then rebuilds the display. The filters copy that list and narrow it. But if a filter stores its narrowed copy in marketData and then calls ResetInfo, which is probably what happens, the first line replaces the copy with the full global list. So the "mine" filter is undone, and the other member's 画板 still appears next to the user's 手办. The simplest fix is to take the global list only when a download finishes, in the load callback after the DownLoad pause is cancelled, and let ResetInfo render whatever marketData holds. After a load, marketData is still the shared list, so the default entry added when it is empty still goes into global data. I'll reword the comment to say so and to note that the filters show a copy of their own. I still need to check that every other caller of ResetInfo sets marketData first.

The existing MarketJobs test already has another member post 画板 while the market is open, then pulls AD. I'll add a tap on AD ChangeMy followed by a show. That capture must contain 手办 and not 画板. The contact check moves to the next show block.